The property-copying loop in the A-to-B converter names its loop variable "properyInfoA", which is a misspelling. It makes the code harder to read and search, and it doesn't match the correctly spelled "propertyInfoB" beside it. Fix the spelling without changing any behaviour.

The reflection-based converter walks every public property of objA's type with GetProperties and looks up a same-named property on objB with GetProperty. If that property exists, it reads both values and calls AToB recursively. It calls SetValue only when AToB returns true, so a failed conversion leaves the target's existing value alone. The loop variable is spelled "properyInfoA" in all three places it appears: the foreach declaration, the Name lookup, and the GetValue call. Its counterpart is correctly spelled propertyInfoB.

I am renaming it to propertyInfoA in all three uses. It is a local, so nothing outside the loop depends on it and the compiled behaviour stays identical. Matching by name, skipping properties that exist only on the source, and the failure rule all stay the same. I'll probably search the rest of the project for the same misspelling, since other files may carry it too. A test wouldn't pin anything new here. At most, existing conversion tests should keep passing unchanged.